When the QR grid has no control after the refresh button in tab order, pressing Tab inside it leaves the grid disabled and unusable. Tab should simply do nothing in that case, and the grid should stay enabled and working.

Today `dqrdgv_KeyDown` handles Tab by disabling `dqrdgv` and focusing `dqrdgv.GetNextControl(dqrrefreshbtn, true)`. It then turns the grid back on, and a comment says it marks the key handled. When there is no next control, that call returns null and `.Focus()` throws. The empty catch swallows the exception, so `dqrdgv.Enabled = true` never runs. The grid stays disabled, and the key probably isn't marked handled either. The existing comment describes this as "Tab then does nothing", which hides the real harm.

I'll call `Focus()` with a null-conditional. When there is no next control, nothing gets focused and execution carries on to re-enable the grid and reach the handled marking. I could move the re-enable into a finally block, but that keeps a thrown exception as ordinary control flow for an expected case. The null check says directly that "no next control" is normal. I'll also update the comment.

A test should put the grid last in tab order, press Tab, and check that `dqrdgv.Enabled` is still true. It should also cover the case where a next control exists, so focus still moves there.